When I pick a supplementary ration in the ration picker and click 调用, the prompt that reports how many rows were used shows a stray parenthesis: "共计调用了【1)】条数据。" It should read "共计调用了【1】条数据。". The message format is shared by every operation that reports a count, so the extra character shows up for other operations too. I'd like the text fixed. I'd also like the 调用 path itself covered by a test: the selected ration reaches the host, the caller gets its number and row, the count prompt is correct, and the picker closes with OK.

The count prompt is built from string.Format with "共计" + OperaName + "了【{0})】条数据。". The ")" after the placeholder is plainly a typo: it sits inside the 【】 brackets and has no matching opening parenthesis. Every caller that goes through this branch with operateCount >= 0 shows it. The fix is to drop that one character. The branch and the condition stay as they are, and so do the else-if on !actionOk and the PromptMessage call.

The picker's invoke-data path has no test, so I want one that drives SelectRationFrm end to end with an InovkeDataParams like the one a caller passes. It uses SelectCustomRation for both SelectHd and ExInvokeData, PokeData as ReturnHd, an NdColumn whose OnUpdate records the value, a SetResultHandle that records the row dictionary, and OperaName "调用". I set up a new supplementary library, initialise and show the picker, and focus the B1-2 node in tlRation. The awkward part is the prompt. It is modal, so the test starts a WinForms Timer before calling InvokeDataAction. The tick looks for a visible form whose type name is MessageBoxForm, reads its private msgbox_text field by reflection, and clicks its first button. If no box is open yet, the tick just returns and tries again. Reading the private field ties the test to that form's internals, but that is acceptable for getting the exact text back.

The assertions fix the behaviour in place. OnInvokeDataHandler receives exactly one RationData, and it is B1-2 with MC "自编砌块墙". The NdColumn update delivers "2". The result row's MC matches. The reported text is exactly "共计调用了【1】条数据。". The picker ends with DialogResult.OK. The exact-text assertion is the one that catches the parenthesis, and it would fail against the current format.